The test comments in the RogueLive.Tests suite still refer to internal "job" numbers: a class summary reads "(ジョブ 64, 69-71)" and each test has a prefix like "ジョブ 70:". One comment also mentions "issue 10". These numbers come from a work plan that means nothing to anyone reading the tests now. The comments should describe only what each test checks, so they stay accurate and readable without that plan.

In MapPartTests, the class comment and the comments above QueuedMessagesAdvanceOneLinePerTap, ParticlesPlayAtTheTappedTileAndAtAnObject, DamageAndRecoveryPopupsRiseAndVanish and StatusWindowAndNamePlatesFollowThePlayer all contain a job number. The actual description comes after the colon: messages advance one line per tap, a one-shot particle plays at the tapped tile, red and blue numbers rise above the character and disappear, and the HUD and name plates update. That description is worth keeping. The number is not, because it ties each test to a planning list instead of to behaviour. I will remove the parenthesised ranges and the "ジョブ N:" prefixes and leave the rest of each comment word for word. I considered renumbering them or linking them to something else, but the test names and the remaining text already say what is being tested, so the numbers add nothing.

Renaming tests or changing code is outside the scope. Only the comments change, so the assertions and helpers such as Walk and Player stay as they are. The same cleanup is needed in UiPartTests, whose header mentions the 70 fade, and in TitleTests. TitleTests includes "ジョブ 6 (issue 10 の完了)" and "ジョブ 6 の確かめ", and for those the whole prefix has to go, not just the number. Other test files probably use the same pattern, so I should search for "ジョブ" across the suite. No new test is needed. It is enough that the suite still compiles and behaves the same.